Each AudioFileDataCollect instance subscribes to the static decode events, and nothing ever unsubscribes. Shut-down collectors keep receiving decode data and stay alive, and handlers pile up with every new instance. Once a collector is shut down, it should stop receiving those events.

The constructor attaches DecodeDataReceived and DecodeDataStopped to AudioLib.Decode.OnDataReceived and OnDataStopped. Those are static events, so they hold a reference to each instance for the life of the process. Shutdown only calls AudioLib.Decode.Stop() and then base.Shutdown(). It never detaches the handlers. So a collector that was shut down probably still reacts to the next decode run and cannot be garbage collected, and every new instance adds another pair of handlers. The constructor comment even says so.

The fix is to unsubscribe both handlers in Shutdown, after stopping the decoder, and to update the constructor comment so it says the handlers are detached there. I am not moving the subscription into a static constructor, because each instance needs its own callbacks. Removing a delegate that is not attached is a no-op, so calling Shutdown twice is harmless. A test should create a collector, shut it down, raise or trigger decode events, and confirm that the handlers of the shut-down instance no longer run.